In the persons grid, clicking a row passes the value of column 5 to the follow-up list forms (fListSC and fListSZ) in a local named as if it were the birth date. That value is actually the person's CNP. The misleading name invites wrong use when someone later edits this handler or the forms. The handler should say plainly that it passes the CNP.

Right now grdPersoane_CellClick declares sDataNastere, fills it from grdPersoane.CurrentRow.Cells[5] when that cell is not null, and passes it to the constructors of fListSC and fListSZ together with nIdPersoana from column 2. Column 5 holds the CNP, not a birth date, so the name misdescribes the value. Nothing breaks today. The risk is that someone treats the string as a date, for example by parsing it or formatting it. I'm only renaming the local to sCNP in the declaration and in both branches. The empty-string default, the null check on the cell and the constructor arguments stay the same.

I'm not swapping column 5 for another column or deriving a birth date here, because the receiving forms already get this value and behave correctly. The bug is the name, not the data. I should still check the constructor parameters in fListSC and fListSZ. If they are also named as a birth date, renaming them would be a natural follow-up, but that is outside this handler. There is no behavioural change to test beyond confirming that both forms still open with the same CNP value and with an empty string when the cell is null.